Group playback tests only cover recordings with no sync file and with one file that gives an offset for every stream. They miss a sync file that names only some streams, and they miss a backward seek that gets clamped. Every group test (detectors, trackers) should check both cases without repeating the sync-file setup.

Today the detector group test writes its own sync.txt into the folder with offsets "left 500" and "right 3000". It then hands Recordings.PlayWithAndWithoutSyncFile a callback that takes a bool. The tracker test repeats the same setup. The bool can only say "sync or no sync", so there is no room for a second sync file, such as one that gives "right 2500" alone and leaves left at 0. I want the shared helper to own the sync files. It should take the folder, write each sync file there, and pass the callback a path, or null when there is no sync file. Each test then builds its group with a SyncCreation when the path is non-null.

Every group test gets the new cases through the one helper, and the detector test's callback only has to switch from the bool to the null check. The tracker test has to change in the same way. The helper should pin down three things. Frames pair by index only when a sync file is used. Seek(1) gives both frames 2. Seek(-5) returns false, yet after it TryNext brings both streams back to index 1.